The control-menu code writes every menu type with an `EMmenu.` prefix, as in `EMmenu.EMmenuItem` and `EMmenu.EMmenubuilder`. The menu types are being made usable by their plain names across the project. This class should follow suit so it keeps compiling and reads the same as the rest of the code.

The menus must not change in any way. That covers the batch, import-Excel, summary, output and configuration menus, with their IDs, titles and CSS classes. The summary submenu still appears only for users with the summary right, and the output submenu is always present.

Today `DControlMenu` builds its menus through qualified names. `LoadBatchMenu` and `LoadImportExcelMenu` return and construct `EMmenu.EMmenuItem`. The two menu-building methods create an `EMmenu.EMmenubuilder` with the IDs "menu2" and "menu3". They fill in items such as "sum_MenuList", "Export_MenuList" and "Menu_configList". The only reason the prefix exists is where those types currently live. The project is moving to refer to them by their simple names, and other files change along with this one. Either the types are leaving an enclosing `EMmenu` scope or that scope is being imported, so the qualified form here would either stop compiling or be the odd one out.

I am dropping the `EMmenu.` qualifier on every declaration, return type and `new` expression in this class and leaving everything else alone. I considered adding a local alias for each type, or keeping the qualifier and pointing it somewhere else. Either would keep this file unlike its neighbours and add indirection for no gain. Plain names are the simplest option and match how the types are meant to be used from now on.

This is purely about names, so behaviour must not move. The IDs, `ChildTitle` values, `ItemCssClass`, `CssClass` and `TitleDivClass` settings stay exactly as they are. The `PopedomOp.Sum` check that decides whether the summary submenu is created before the output submenu is untouched. The output submenu is still always added. The import-Excel captions still skip the language lookup and stay in Chinese.

I still need to confirm a few things. The plain names have to resolve from this file, which probably needs a matching `using` directive or a namespace change depending on how the types are relocated. No other type named `EMmenuItem` or `EMmenubuilder` may be in scope, or it could be picked up silently. Any remaining `EMmenu.` references elsewhere in the class, or in callers of these methods, need the same treatment. The first check is that the project builds. Beyond that, a test should show that the rendered menus keep the same IDs and structure. In particular it should cover the summary submenu appearing only when `PopedomOp.Sum` is true, and the output submenu being present even when it has no entries.